The model size label on the print screen shows the wrong millimetre dimensions when the printer's build volume is not a cube. Today each axis is scaled by that axis's own machine dimension. The model, though, is scaled uniformly, so a non-cubic printer distorts the numbers. The displayed X, Y and Z should be the model's real size in millimetres, so users can judge whether a model fits.

Every frame, Update reads the mesh bounds and the model's localScale. It multiplies each axis by the matching machine dimension over 200: Machines_Actual_L for x, W for y, H for z. It then writes the result to LanralorPublic.modeSizeNow and to the label. The comment claims the 200-unit scene space maps to the machine per axis. The loader probably fits the largest build dimension to 200 units uniformly, which would make the per-axis factor wrong whenever L, W and H differ. On the 200 x 200 x 180 printer the tests use, Z would read 10% small. I still need to confirm that against LoadSTL. If it holds, one shared millimetres-per-unit factor is right: the largest of the three parsed machine dimensions, divided by 200.

I will compute that factor once per frame and apply it to all three axes. I will also fix the comment to match. The every-frame recompute and the f1 formatting stay the same. On a cubic printer the output does not change. float.Parse still throws on an empty or non-numeric dimension string, as it does today. A test should build a non-cubic printer, place a model with known bounds and scale, and check that X, Y and Z all use the largest dimension over 200.